Art assets for the hero and research screens (hero preview textures, item and skill icons, the 3D hero model) are currently expected to be ready the moment a screen asks for them. Asset delivery is moving onto the frame loop, so screens that ask for art must cope with it arriving a frame later, without stalling or showing stale art. The hero-screen tests need to keep checking that the right assets end up on screen under that timing, rather than failing because they assume instant delivery.

Right now these tests assert on loaded assets immediately. They check content.HeroTexture2D.name right after the hero content is set up. They read the "_ItemIcon" texture off container.IconRenderer.material as soon as the research container reports Blocked. They check page.HeroModel.name right after page.LoadHeroModel(). The energy list already follows a different pattern: it asserts that the first ResourceItem's image is null, then runs five frames before expecting "items/item_5.unity3d". That test already treats icon loading as asynchronous. With delivery now completing through the player loop, each of these assets probably lands one frame later than the tests assume.

I could make the loader resolve synchronously in the test environment. That would hide the timing real players see and make the tests disagree with the game. I would rather step the loop explicitly with PlayerLoop.RunFrame() before each asset assertion, and raise the energy list wait from five frames to six. The null check before those frames stays as it is, so the test still shows the icon is absent at first. The non-asset assertions (slider values, PowerMaxText, FreePointsEnable, InfoText, the Blocked state and the "Off" shader) should need no extra frame, so they stay where they are. CleanHeroModel still has to null HeroModel once a model has really loaded.

Other test suites are affected by the same timing. View switching in the map tests probably needs more frames. The jewel tests need a frame before the icon check. I'll update those alongside this file. Each test should pin down that the expected asset name is correct once the loop has advanced, not that the asset is there synchronously.